The LDAP server binding in the Configuration Utility data model does not behave like the other bindings when its DataSource is assigned. The value is stored privately, so the shared data-contract handling in the base class never learns about it, and the view gets no property-change notice to refresh. The LDAP server and its settings should go through the same path as other data sources, so the screen updates when a new server is set. The file's long list of unused and duplicated using directives should also be trimmed down to what the class needs.

Right now the DataSource setter on this binding just writes the incoming ILdapServerWithSettings into _dataSource. Nothing else happens. No notification is raised, and the base class's DataSourceContract never sees the value. Anything the base class does when a contract arrives is skipped for LDAP servers. That probably includes whatever drives the common refresh and comparison logic. The scan settings binding has the same shape, and I am moving both onto the same route.

The fix is to treat the base class as the single entry point. The setter assigns DataSourceContract. The class then overrides UpdateCurrentValues(IDataContract), which the base probably calls whenever the contract changes. In that override I cast the incoming contract back to ILdapServerWithSettings with `as` and store it in _dataSource. Then I call OnPropertyChanged(string.Empty) so every binding on the view re-reads its values.

I could instead keep the direct assignment and raise the property change from the setter. That leaves the base class unaware of the contract, and it would be a second mechanism beside the one the scan settings binding now uses.

For DataSourceContract to accept the value, ILdapServerWithSettings has to be an IDataContract. The interface therefore derives from it, and LdapServerWithSettings implements the interface. This file needs IXVEVO.Common.System.DataModel for IDataContract.

Edge cases. A null value, or a contract of some other type, leaves _dataSource null through the `as` cast, and the view still refreshes to an empty state. That seems right for clearing a selection. The getter keeps returning _dataSource, so it reflects whatever last went through UpdateCurrentValues. Unlike the scan settings binding, I am not keeping a loaded copy for dirty checks here. The interface has no members to compare, so a copy would have nothing to work with.

Separately, the using block holds many namespaces this class does not use. IXVEVO.Mfp.BusinessLogic.Network and IXVEVO.Mfp.App.Web.Services.Framework.Utility each appear twice. I am cutting the block down to the directives that are actually needed.

A test should pin down four things:
- Assigning DataSource makes the getter return the same instance.
- DataSourceContract holds that instance.
- A PropertyChanged event with an empty property name fires.
- Assigning null clears the getter and still raises the notification.